The Facebook sign-in tests have grown messy. The refused sign-in case is covered twice, once in the login tests and once in the service tests. The returning-player scenario fakes a game restart by building a second test fixture partway through a test. I want one clear test per behaviour and no fixtures built inside tests, so the suite stays easy to trust.

The returning-player test, AReturningFacebookPlayerGoesFromTheSplashToTheMenu, runs FacebookToMenu and then pauses the application. It then calls Restart, which saves dataPath, constructs the private Fresh subclass of GameTest only for its constructor's side effects, and writes the folder back into EngineHost.DataPath. This means the test depends on whatever the GameTest constructor happens to reset. It also runs a second fixture's setup inside a live test, which the test framework does not manage. That is hard to reason about and probably fragile. I would rather drop the test, along with Restart and Fresh, which nothing else should use (I still need to check that), than keep a hack that claims to model a restart.

The refused-login test in LoginTests, FacebookLoginRefusedStaysOnTheLoginScreen, checks that the active scene is 1 and that there is no loading indicator, no Facebook login and no exception. ARefusedFacebookSignInStaysOnTheLoginScene in this file covers the same case, so I keep that one and delete the LoginTests copy. Before I remove it, I should confirm that the kept test makes the same assertions, including the loading indicator check.